When a window script passed to the test helper Ui.Run fails, for example on an assertion or a missing control, the test should fail right away with that error. Today the window stays open until the one-minute timeout and the real cause gets lost, so broken tests are slow and hard to read.

Today the timer hands each new non-message-box form to the script with form.BeginInvoke(() => script(form)). Nothing catches an exception thrown there. It comes out of the modal message loop on the UI thread, where it probably ends up as an unhandled thread exception or gets swallowed. Either way it never reaches the test that called Run, and the dialog stays up until the deadline, which the comment says is a minute, closes everything. I want the script's failure to cut that wait short and come back out of Run.

Inside the invoked delegate I'll wrap the script call in a try/catch. The catch keeps the first exception only (failure ?? e), because later ones are usually knock-on effects. It also sets deadline to DateTime.Now so the existing close-all logic runs on the next tick. I'm not throwing from inside the message loop, since that is the thing that loses the error today. Once show() returns and the timer is disposed, Run throws a wrapping exception with the script's error as its inner exception, in place of returning the messages. I'll update the summary comment to match. A test should pin down that a throwing script makes Run end well before the minute and that the original exception is what surfaces.